The help-window item holder and the application-interface holder are declared as structs named `en` and `gb`. Nobody reading the help or app code can tell what these types are. They should carry descriptive names so that callers, tests and signatures read clearly.

The file declares two 4-byte NativeCppClass structs with meaningless names. The doc comments explain them: `en` is the help window's current-item holder, with the item at +0, and `gb` holds the ImxApp* at +0. Their users repeat the confusion. `cve(en* current, int item)` decides whether an item is the current one, `GetApp(gb* holder)` reads the app pointer, and the tests and Program allocate these types by the old names. I'm renaming them to match their comments, `ItemHolder` and `AppHolder`, and leaving the layout attributes and sizes exactly as they are. Only the names change.

This is a rename, not a behaviour change. Every reference has to move with it: `GetApp`, the current-item check (also getting a readable name), the allocations in HelpTests, AppTests and Program, and probably other uses I still need to grep for. The existing tests should keep passing unchanged apart from the type names. That pins down that `UpdateHelpForItem` and `QueryAppInterface`/`GetApp` behave the same as before.